When the title menu starts a tutorial mission, or the tutorial is switched off, the player is granted starting weapons by looking them up with bare numbers (2, 3 and 0). Nothing ties those numbers to a weapon, so there is no way to tell which weapon each grant means. They can also silently point at the wrong weapon if the weapon list is reordered. I want each grant to name the weapon it gives, matching the weapons that are then equipped, so the starting loadout stays correct and readable.

In the title menu's launch logic there are three branches that hand out starting weapons: one for TutoManager.ShouldLaunchTutoMission1, one for ShouldLaunchTutoMission2, and one for bTutoDeactivated. Each looks up a weapon name through AbstractWeapon.weaponInfoByWeaponType using a literal index and passes it to Shop.Instance.GetShopItem to set the owned count to 1. Right after the grants in the two tutorial-mission branches, the code equips AbstractWeapon.EWeapon.E_SIMPLERIFLE as the tap weapon and E_MORTAR as the long-press weapon. That strongly suggests index 2 is meant to be the simple rifle, 3 the mortar and 0 the napalm. But nothing in these lines enforces that. The grant and the equip can drift apart without anyone noticing.

The fix I want is to index with the enum itself, casting AbstractWeapon.EWeapon members to int, the same way the table's name suggests it is keyed by weapon type. I could add a small helper or a local table of starter weapons, but that brings in a new name for a one-line lookup repeated six times. The cast keeps each call the same shape as today, and keeps the grant next to the equip statements that use the same enum values. Mission 1 gets E_SIMPLERIFLE and E_MORTAR. Mission 2 gets E_NAPALM. The tutorial-deactivated path gets all three.

The edge case I need to verify is whether the current literals actually equal those enum values. I still need to look at the EWeapon declaration, where E_NONE also lives, and at how weaponInfoByWeaponType is built. If the enum order already matches, this changes nothing at runtime. If it does not, today's code grants the wrong items, and this change fixes that. I should also confirm the table is keyed by the enum's integer value rather than some separate ordering. Otherwise the cast would be just as wrong as the literals.

No other file needs to change. A test should start each of the three branches from a fresh shop and check that the owned items are exactly the simple rifle and mortar for mission 1, napalm for mission 2, and all three when the tutorial is deactivated. It should also check that the equipped tap and long-press weapons are among the owned items.